The FAT12/16 parser keeps its own copies of the FAT directory-entry attribute values and the deleted-entry marker, duplicating the ones in the FAT32 parser. If either copy changes, the two parsers would read directory entries differently. Both should use one shared definition.

The FAT32 parser holds ATTR_DIRECTORY, ATTR_VOLUME_ID, ATTR_LFN and DELETED_MARKER as private constants. FAT1216Parser repeats the same four values privately. It already leans on FAT32Parser for kernel32 calls and aligned reads, so the duplication is the only reason it keeps its own copies. The values are fixed by the FAT on-disk format, but two copies can still drift through a typo or a later edit.

I am raising the four constants in FAT32Parser from private to internal. This keeps them inside the assembly rather than making them public API. FAT1216Parser then drops its copies and refers to FAT32Parser's, and its comment should say so. A separate shared constants class is an option, but it adds a file when one parser is already the place the other defers to. Every reference inside FAT1216Parser has to be qualified or imported with a using static directive, or it will not compile. A test should check that both parsers still skip LFN, volume-ID and deleted entries and still recognise directories.